The directories settings page, like the other settings pages, still looks up its controls through the old FormsHelper lookup. The pages are being hosted together in a shared settings window, and each page should keep finding its List and Browse controls there without depending on FormsHelper.

Today the page builds itself from the "Page.Directories" resource through XmlResourceManager. It then calls FormsHelper.FindControl to get "List", cast to ListView, and "Browse". The plugins, media import, restricted access, plugin base and version pages use the same helper. My plan is to route every one of these lookups through XmlForms.Controls.Form.FindControl, which works on the same XML-built page. I will not keep a thin wrapper around FormsHelper, because that would leave the pages tied to it.

The replacement has to behave the same way: it should find named controls nested anywhere inside the page, not only direct children. If it returns null, or "List" is not a ListView, the next line that wires DoubleClick will throw. The other settings pages switch in the same way, so I change them together.

A test should build the Directories page and check three things: the List comes back as a ListView, it holds its items, and Browse is found and starts disabled.